The city footer's Mail button and the Other menu's Shop button already have end-to-end tests, but the Profile and Alliance buttons have none. I'd like tests that go from the city to each of those scenes and check that the player's real data appears. For Profile that is the user name from the server's profile call. For Alliance that is the alliance name, member count and leader, plus confirmation that the alliance boot scene ran on the way. This matters because a footer button can break quietly and land on an empty screen, and nothing catches it today.

Right now each city test starts with the same prelude. It calls GoToCity, waits up to 100 frames for a PoleGenericWindowScript to appear, taps OkButton to close the notice, and taps the menu button. The mail test then also waits for Application.loadedLevelName to become "Mail". Adding two more tests that copy this block would give four copies. So before adding them I'll pull the prelude into one helper that takes the button name and the scene to wait for.

The shop test is the awkward one. Its PushOtherButton does not leave the city. It opens a menu and the test then taps "Shop". To keep one helper, I'll pass "City" as the scene for that case. The wait on loadedLevelName == "City" should pass right away, because the player is still in the city. That keeps the signature the same for every case. The cost is a slightly odd call, but it beats a second helper or an optional parameter.

For the profile test I tap PushProfileButton and wait for "ProfileTop". Scene load alone doesn't prove the data arrived, so I'll then wait up to 200 frames for the dump to contain "ProfileTopApplicationScript/m_ItemScript/m_UserName: Demo". I'll also check that the server log has "UserProfile.do 0" and that Engine.Exceptions is empty. The 200-frame wait is longer than the 100 used for scene loads, because the fields fill only after the server replies.

The alliance path is more involved. I expect PushAllianceButton to pass through an "AllianceBoot" scene before it settles on "AllianceTOP". Note the casing in that scene name; I'll have to check it against the build settings. Once the alliance name "Dawn Order" shows in the dump, I'll check m_TextMember "2/10" and m_TextLeaderName "Demo" in a single dump. Then I'll assert that "AllianceBoot" is in Engine.LoadedScenes, so the test proves the boot step happened and isn't skipped. Engine.LoadedScenes may not exist yet. The fake server also probably has no alliance data yet, or no user profile endpoint. Those pieces live in other files, and I'll add or extend them so the server answers with this player and alliance.

The tests should pin down three things. First, each button reaches its scene. Second, the server's data ends up in the named UI fields, not just the scene loading. Third, no exceptions were logged along the way. I'll match exact dump strings so that a field bound to the wrong data fails the test.